The game no longer compiles against the newer XNA framework. Texture updates in the map and tile code still call the SetData overload that takes a SetDataOptions argument, and it no longer exists. They need to build again and write the same pixels as before.

In this file, two places write one pixel at a time. Each builds a one-element uint array and calls SetData with a level of 0, a 1x1 Rectangle at (iX, iY), start index 0 and count 1, plus SetDataOptions.None as a trailing argument. The first writes t2dMap, with the value packed from a colour's bytes through BitConverter.ToUInt32. The second writes t2d, with tu set to 0 in one branch. The overload with the trailing options argument is what breaks the build. The port elsewhere already replaces TransparentWhite with Transparent and swaps a rectangle-list Clear for a tinted 1x1 texture draw, which points to XNA 4.0.

Passing None never changed behaviour, so the fix is just to drop the argument and keep the overload with level, rectangle, array, start index and count. The pixel-by-pixel approach stays as it is. Batching these writes into one array would be faster, but it is a separate change with more risk. I still need to check the rest of the project for other SetData or GetData calls that pass SetDataOptions. I also need to confirm that these textures' surface format matches a 32-bit uint per pixel, since the packed byte order depends on it. A test should write a known colour through this path and check that reading it back with GetData returns the same value at (iX, iY).